The directory permission check can report that the current user has access when an ACL explicitly denies one of the requested rights. A Deny rule is only honoured when it covers every requested bit, so denying a single right, such as write within a read-and-write request, is ignored. Any applicable Deny of a requested right should give "no access". The WindowsIdentity handle should also be released.

The method walks the access rules of dirInfo by SecurityIdentifier. For each rule whose SID the current WindowsPrincipal is in, it applies one subset test: the requested fileSystemRights must be fully contained in rule.FileSystemRights. The first rule that passes decides the result. That test fits an Allow, which has to grant everything asked for. For a Deny it is wrong: a Deny on a single requested bit that does not list the others never matches. The loop then moves on and can reach an Allow that grants everything, returning true even though Windows would refuse the access. The fix is to make the test depend on AccessControlType. A Deny matches when it shares any bit with the request, and an Allow still needs every bit. The return value stays rule.AccessControlType == Allow, and the first-match-decides order stays the same.

Separately, WindowsIdentity.GetCurrent() returns a disposable object whose handle is never released. Declaring it with using fixes that, and principal only needs it inside the method. The comments need rewording so they no longer describe a single subset test for both rule types. Tests should cover a Deny of just the write bit with Allow FullControl after it, which must return false. They should also cover an Allow that lacks Synchronize when the request includes it, which must still not match.